The actions navigation panel positions its links by counting down from the bottom of its title label. A link's Location therefore depends on how tall the title is and where it sits. Links also share the panel's control collection with the title and anything else placed there. The links should live in their own area below the title, with each link's position measured from the top of that area. The panel should still size itself to fit the title plus all links, with the extra gap kept before grouped links.

Today RefreshList works directly on the panel's own Controls. It copies them and removes any ActionLinkLabel that is no longer in actionsList. It then starts y at labelTitle.Bottom + LinkSpacing, adds missing links to the panel, places each at (LinkIndent, y), and sets Height to y + LinkSpacing. So link coordinates are tied to the title's bottom edge. The removal pass also walks every child of the panel, title included, and relies only on the type test.

I'd give the links a dedicated container, a Panel docked Fill and added in the constructor. I'd bring it to the front so docking gives the title its space first and the link area takes the rest. RefreshList then only inspects and edits that container's children. It starts y at LinkSpacing, and a link counts as attached when its Parent is the container. Height becomes labelTitle.Height + y + LinkSpacing. The title's top offset no longer enters the sum, so that needs a check if the title isn't at the very top. I prefer this to keeping the links as direct children and adding an offset, because the docked container keeps layout and clipping separate and makes Location mean what the class comment will say. I'll update that summary to state that Location is relative to the area under the title.

Edge cases: an empty list gives a height of the title plus two spacings. A link moved in from another parent is re-added to the container. Removed links must leave the container, not the panel. A test should add links with and without StartsGroup and check their Locations inside the container (first at LinkSpacing, group gap of GroupSpacing). It should also check that removing a link detaches it, and that the panel height covers the title plus the last link.